Agents connected to the execution server cannot report their load figures, such as CPU and memory, over the WCF service contract. The server needs to receive agent-reported metrics and keep the latest sample per agent session, so operators can see how loaded each agent is.

The WCF service interface currently lists the agent request operations, ending with GetTriggersForAgentRequest, and none of them carries performance data. The metric types live in the BelveNex.Messages.WCF namespace, so this file needs that using directive. I am adding a request/response operation, NotifyOfMetricsReportedRequest, to the Agent Requests region, following the same pattern as its neighbours. I could piggyback metrics on QueryAgentMessagesRequest polling, but a separate operation keeps that call's meaning clear and lets the request message say which MetricsSource produced the sample.

The operation also has to go on the server implementor interface with a session parameter, and the WCF host class has to forward it through FindSession(Request). Every implementor, including the test stub, needs the method too. My test opens a net.tcp session as "agent-2", sends an AgentMetrics sample with TotalCPUPercentage 42, and checks that GetSessionFromAgentID returns a session whose LatestMetrics shows 42. For that, AgentMetrics must round-trip as a known type of ExecutionServerMetrics.